When the Strategy Wizard asks CBlockClassicARM2R2Voting for parameters, the block shows an informational message box saying it has none to offer. Its style flags are combined with arithmetic addition rather than as bit flags. That reads as a bug and does not match how flag enums are meant to be combined. The message box should be built the standard way, and it should look and behave exactly as it does today.

In the parameter-request path, a non-null delAddParam makes the block show a MsgBox and return False. The MsgBox style is MsgBoxStyle.Information + MsgBoxStyle.OkOnly. OkOnly is probably zero, so addition and a bitwise Or likely give the same value here. Still, + on flag enums is fragile. If the same flag is ever added twice, or two flags share bits, addition silently produces a different style, while Or stays idempotent.

I'll switch the style to MsgBoxStyle.Information Or MsgBoxStyle.OkOnly and leave the text, title, TL calls and the Return False as they are. Because the resulting style value should be unchanged, this is a correctness and readability fix rather than a behaviour change. Other message boxes in the project that use + may need the same treatment, and I'll need to check them. A test should confirm that a non-null delAddParam still returns False and that the displayed style is Information with a single OK button.